The pipe layout routine tracks the current cell with a second counter that always matches the loop index. This duplication makes the code harder to read and could drift if someone edits one counter and not the other. Pipe placement and PipeAry indexing should behave exactly as they do now.

In displaypipes, the loop walks k from 0 to row_num * col_num and reads holder[k]. Alongside it, a separate counter i starts at 0 and is incremented once at the end of every iteration, after both the filled branch and the null branch. So i always equals k. The row and column of each pipe are computed from i, while PipeAry gets exactly one entry per k, with a pipe or null. The doc comment has to explain this by saying that i mirrors k. The extra variable adds nothing, and it invites a future bug: a `continue` or a moved increment would quietly break the cell-to-position mapping that CheckPathPipe depends on through s_x + s_y*row_num.

I will derive row and column directly from k and drop i and its increment. I will also trim the doc comment so it no longer mentions the mirroring. Keeping i and asserting that it equals k would just preserve the redundancy. Behaviour should not change. A test should confirm that PipeAry has one slot per cell, with nulls where holder is empty, and that pipe positions match the earlier ones, for example index 13 still landing at row 2, column 1.